The methods of C_Directory are spread over several source files, and each file declares Methods_C_Directory as a complete class with its own THIS property. The project cannot build that way. I want all the pieces to form one class with a single THIS accessor, so the directory code compiles as a whole. The time-stamp assignments (set-top time, wanted time) must keep updating the same C_Directory fields they update today.

In this file Methods_C_Directory is a plain class that declares its own auto-property THIS of type C_Directory. Other files declare the same class again, each with a THIS of its own. One of them reads This_obj and falls back to C_Directory.NoneObj_C_Directory when it is null, and that is the one worth keeping. I will make every declaration partial and drop the duplicate THIS here. Keeping a local THIS under another name would mean renaming every THIS use in this file, and two separate accessors could drift apart.

The stamps in this file pass THIS.hard_link.Obj.write.F_Time_set_top and F_Time_wanted by ref to AL4_object.Object_assign_hard. Those fields probably do not resolve on the static type that write returns, because other parts of the class already cast write, to C_Directory.St_launch_process for a launched process, before reaching its fields. I will cast write to C_Directory so the field is passed by ref. The plain assignment to F_want_select right before it stays uncast, so I should check that it still resolves. The cast only holds if write really returns a C_Directory for these objects, and it probably does, since THIS is typed that way. A test should confirm the class compiles. It should also confirm that after M_Set_top-style and want-select calls, F_Time_set_top and F_Time_wanted carry a fresh timestamp, and that their reference counts stay balanced.